When a detectable object with several colliders sits partly inside the player's detection trigger, the first collider to leave reports the whole object as gone, even though other colliders are still inside. Exit should be reported only once the object's last collider has left, so nearby-object tracking and interaction prompts stay correct.

Right now the enter handler de-duplicates through _nearbyDetectableObject. The first collider of an object adds it and forwards the enter, and later colliders of the same object return early. The exit handler only checks whether the object is in that list, so it reacts to the first exiting collider. That drops the object and forwards an exit while other colliders are still overlapping. The list can show presence but cannot count colliders, so it can't tell a partial exit from a full one.

I'll keep a per-detectable counter in a dictionary alongside the list. I increment it on every enter, before the early return. On exit, if the count is above one, I decrement and return. Otherwise I remove the entry and fall through to the existing list check and exit path. Exits for objects never counted get a TryGetValue default of zero, so they still reach the existing untracked check and are dropped. I think the enter filter runs before counting, so filtered colliders probably never get counted, but the exit side's filtering still needs a look. A test should pin down that a two-collider object gives one enter and one exit, and that the exit comes only after both colliders leave.